The data provider can only load members one level at a time, so a caller that wants a whole hierarchy must pick out its root level itself. It also gets no completion notice that names the hierarchy. Callers want to ask for a hierarchy's members directly and be told when that request has been handled.

Today the provider base declares only the abstract LoadMembersAsync(ICube, ILevel). Anything holding an IHierarchy, such as the data source building its layout, has to reach into hierarchy.Levels[0] on its own. The LoadMembersCompleted notice it gets back carries no hierarchy as user state. I plan to add a LoadMembersAsync(ICube, IHierarchy) overload that starts a load of the root level and then calls OnLoadMembersCompleted with an AsyncCompletedEventArgs of no error, not cancelled, and the hierarchy as user state. I am making it virtual with a default body rather than abstract, so existing providers keep compiling and a provider with a better way to load a hierarchy can override it.

There are two edge cases. First, a hierarchy with no levels makes Levels[0] throw. Second, the level load is asynchronous, so the hierarchy notice probably fires before the level's members have arrived. I still need to check how callers react to that ordering. A test should pin down that the root level is the one requested and that the completion notice carries the hierarchy as UserState with Error null.